Throughout the view models, code has to cast shared properties back to their concrete types before using them. Every assignment of a page's tap command to a row view model is wrapped in a RelayCommand<object> cast. Calls that refresh a command's executable state first cast the command to RelayCommand. Reading the Bluetooth scanner setting casts LocalSettings to ILocalSettings. The casts are noisy and easy to get wrong, and a mismatched cast fails only at runtime. Callers should get these properties already typed correctly, so the casts can go with no change in behaviour.

Today the order search view model builds OrderSearchViewModel rows for tag-ID, order and customer matches. Each row gets ListItemTappedCommand through an explicit (RelayCommand<object>) cast. CanScan reads UseBluetoothScanner only after casting ViewModelHelper.LocalSettings to ILocalSettings. The same pattern appears elsewhere: note, note template, cylinder, inventory and staged-scan rows all cast the tap command, and another view model casts ScanButtonCommand and SaveCommand to RelayCommand before calling RaiseCanExecuteChanged. So the properties on the base view model and helper are probably declared as broader interfaces such as ICommand or a settings base type, while every consumer needs the concrete type.

The cause is a declaration mismatch, so I want to fix it at the declarations rather than hide the casts behind helper methods or "as" conversions. If ListItemTappedCommand is typed as RelayCommand<object>, the row view models' setters already accept it directly. If ScanButtonCommand and SaveCommand are typed as RelayCommand, RaiseCanExecuteChanged is reachable directly. If ViewModelHelper.LocalSettings exposes ILocalSettings, CanScan reads the flag directly. Each cast site then becomes a plain reference, and the compiler checks types that today fail only at runtime. I still need to check where the base declarations live and update them in that other code. Some casts use the fully qualified GalaSoft.MvvmLight.Command.RelayCommand<object>, so the narrowed type has to be that MvvmLight class in every case.

I also need to look at the edge cases. Any subclass or test that assigns a different ICommand implementation to these properties will stop compiling after the narrowing. That is better than an InvalidCastException at runtime, but I need to find those places. XAML bindings to these properties keep working because RelayCommand still implements ICommand. The concrete LocalSettings implementation has to implement ILocalSettings, which the existing cast already assumes. Narrowing the property type changes the contract, so I need to look for other assemblies or platform projects that read or override these members. The row view models' ListItemTappedCommand properties must stay typed as RelayCommand<object> or one of its base types so the direct assignment compiles.

Behaviour should not change. A test should confirm that each row view model created in the search gets the same command instance as the page's ListItemTappedCommand, so tapping a row still routes to the page. CanScan should be the inverse of UseBluetoothScanner. After the state update in the scan view model, RaiseCanExecuteChanged on SaveCommand and ScanButtonCommand should still fire CanExecuteChanged. A clean build with no remaining casts is the main evidence that the types line up.